When rankAdd runs on an XML file whose root is not rank, it throws, and no sample entry is saved. An example is the datas file that xmlLoad reads. rankAdd should append the entry under whatever root the file has, so that one shared file works for both reading and ranking.

Right now rankAdd loads the file and calls SelectSingleNode("/rank"). It passes the result straight to CreateChildNode. For a document rooted at datas, that lookup returns null, and the append throws before Save is reached. The old comment even says so. The missing-file path already builds a rank root, and unparsable XML is already logged and left alone. So only the "valid XML, other root" case fails.

I could create a rank element inside the foreign document. That would leave it with two top-level elements, which is not valid XML. Falling back to xmlFile.DocumentElement keeps the document well-formed and puts the entry where a reader of that root can find it. Files that do have /rank behave as before.

The doc comment needs updating to match. A test should write a datas file, let the component run, and check that /datas/suppoter/score reads 888. That value presumably comes from CreateChildNode and still needs confirming. The test should also check that xmlLoad still logs Archer.